The digital layout of the settings screen decides whether the pilot-level row stays visible by testing whether the mode's enum value is 0. That only works while 8VSB happens to be zero. The check should name 8VSB directly, so it keeps working if the enum's order changes.

Right now, in the digital branch, the code hides v4tPilotLevel's items and then casts DemodModeManager.GetEnum(cmbMode.Text) to int. If that int is 0, it makes v4tPilotLevel and lblPilotLevel visible again. The comment even has to explain this as "the mode whose enum value is 0". The intent is that 8VSB keeps its pilot level, since that is the mode that carries a pilot. But the code is tied to ordinal position, not to the mode itself. I'll compare against ModulationType.VSB8, which the static import of Types probably brings in, and I'll reword the comment to match. Keeping the cast and putting a constant in place of the 0 would still leave the code depending on the ordering, so I won't do that.

I'll also remove the two using directives, Dialog.Settings and UserControls.Settings. Other files now define the dialogs in the base namespace, so those namespaces are probably no longer needed here. The build will confirm whether that is true. A test should open the screen with 8VSB selected and check that the pilot-level label and control are visible. It should also pick another digital mode and check that they stay hidden.